The drawing code for our ladder-diagram shapes is hard to read. The working variables in the input-contact drawing routines carry a misspelled "Topoligical" name and cryptic point names (bowXa, bowXab, bowYa, bowYb) that say nothing about which line end they are. The file also imports namespaces it probably does not need. Please give these variables clear, consistent names across the shape files and drop the imports that aren't needed. The drawn symbols must come out exactly as they do now, pixel for pixel. The point is that the geometry can be checked and changed safely later.

The file has two drawing routines for the same contact symbol, and both work the same way. Each computes the cell's top-left corner from _device_position (column shifted by one, then row) times _cell_edge_length, plus a mid-height for the leads. It then reuses four int locals to feed a series of _drawing_graphic.DrawLine calls. Those calls draw a left lead from the cell edge to 2/5 of the width and a right lead from 3/5 to the full width. Next come vertical bars at 2/5 and 3/5 and a centre bar at 1/2. Finally two arrowhead strokes start at mid-height, inset by leadingEdge from the side bars, and meet at the top of the centre bar. Each routine ends by calling draw_input_io_name and draw_io_comment with the cell origin.

The readability problem is the naming. "cellTopoligicalOriginX/Y" is misspelled and longer than it needs to be. The four point variables have names whose letters don't match their roles: bowXab is the second x, bowYa the first y, bowYb the second y. To see which endpoint a value feeds, you have to compare it against DrawLine's parameter order. I'll rename the origin to cellOriginX and cellOriginY. I'll rename the points to x1, y1, x2, y2 so they line up with DrawLine's (x1, y1, x2, y2) signature and each call reads naturally. The same names are going into the sibling shape files: the contact with the simple bars, the output coil with its bracket helper, and the vertical link. That keeps the whole drawing namespace consistent rather than fixing just one class.

The code invites a bigger cleanup: collapsing the two near-identical routines into one helper, or switching to Point values. I'm deliberately not doing that here. The goal is a rename that is provably behaviour-preserving. Restructuring the geometry in the same step would make it much harder to confirm that nothing moved. Deduplication can come later, once the names make the intent obvious.

The rename has one trap: the sequence depends on values carried forward between calls. The right side bar reuses the y1/y2 set for the left bar and changes only x1/x2. The right arrowhead stroke reuses y1, y2 and x2 from the left stroke and changes only x1. So every assignment has to stay in place and in order, renamed one-for-one with no reshuffling. The integer expressions must also stay exactly as written. Operator order such as _cell_edge_length * 2 / 5 versus 2 / 5 * _cell_edge_length changes truncation, so I won't "tidy" any arithmetic. The comments about the centre bar and the mirrored right stroke still describe the code correctly after the rename.

I'm removing the ZALVOVAN and PLCEnums usings because nothing in this file appears to reference them. The build will confirm that. In the coil file, ZALVOVAN probably is still used, so only PLCEnums goes there. I also need to make sure no other code in the project refers to the old local names through a partial class or copied snippet. Locals can't leak, so this is a quick check. The renamed bracket helper in the coil file needs every caller updated.

For verification, the strongest check is rendering. I'd draw each shape, in both states, at a fixed cell size and grid position onto a bitmap before and after, and require identical pixels. A lighter option is a recording graphics wrapper that captures the DrawLine coordinate sequence for a given _cell_edge_length and position. The test should assert the exact list of endpoints, in particular the shared values between the paired bars and the paired arrowhead strokes.